Walking into the scene-change trigger a second time, or while the fade and scene change are still running, tries to start the same scene-change coroutine again. The scene change should happen only once, and any further trigger entries should do nothing.

At present `Awake` builds a single `ChangeScene()` enumerator, stores it in `coroutine`, and looks up the `Fader` on "Screen Fade". Then every `OnTriggerEnter2D` hands that same stored enumerator to `StartCoroutine`. The Awake comment claims it is reused on every entry, but an enumerator cannot run twice in a meaningful way. A second entry, for example another collider overlapping or the player stepping out and back in mid-fade, restarts or resumes that one enumerator under a new coroutine and can drive the fade and the scene load twice.

The smallest fix is to treat the stored enumerator as a one-shot. If `coroutine` is non-null, start it and set the field to null. Every later entry then does nothing. I prefer this to creating a fresh `ChangeScene()` on each entry, which would launch several loads, and to adding a separate bool, since clearing the field already records the state. I'll also correct the Awake comment. A test should check that two trigger entries start exactly one scene change.